The player code in the PCApp.Util.Player namespace refers to MjpgPlayer's result codes, speed types and constants by the full PCApp.Util.Player.MjpgPlayer path. That namespace is the one the code already sits in. In the same methods it also uses the short MjpgPlayer form, so the two styles are mixed. The references should be made consistent and shorter to read, with no change in behaviour, so that the player code is easier to scan and maintain.

In the record player's initialization, the switch over m_recvVideoPlayer.Init matches its case labels against PCApp.Util.Player.MjpgPlayer.Result.Success and Failure_FileNotFound. The Speed setter's switch does the same with PCApp.Util.Player.MjpgPlayer.SpeedType.Normal, Slow and Fast. A few lines further down, the if conditions already use the plain MjpgPlayer.SpeedType form. These classes live in the PCApp.Util.Player namespace, so the long prefix adds nothing, and the mix of two spellings for the same type makes the code look as if two different types are involved. I am dropping the namespace prefix in favour of MjpgPlayer. I will not add a using alias, because the namespace already resolves the name.

This only renames references. It does not change which enum values are matched or what each branch does. The one thing I need to check is that nothing else named MjpgPlayer is reachable in this scope and could make the short name ambiguous. Probably nothing is. The same cleanup applies elsewhere. The playback controller assigns m_recordPlayer.Speed with the long form, and inside MjpgPlayer itself SPEEDRATE_* and SLEEP_TIME_UNIT can be written without any qualification. No new test is needed. A clean build plus the existing playback tests should confirm that the result mapping and speed switching still behave as before.